The encryption helper turns its key and IV strings into bytes using the machine's default system code page. Data encrypted on one machine therefore may not decrypt on a machine with a different regional setting, or under a runtime where the default encoding differs. Key and IV bytes need to come out the same everywhere, so that encrypted files and strings stay readable across environments.

Right now every place that derives key or IV bytes calls System.Text.Encoding.GetEncoding(0). That covers the file routine that builds lIVArray from CDefaultRijnIV and lByteArray from the padded key string, and the string routine that encodes pCrpytKey and the same IV. Code page 0 means "whatever the OS default ANSI page is," so any key character outside ASCII can map to different bytes, or to a different byte count, depending on the host. On newer .NET runtimes GetEncoding(0) may not return the ANSI page at all. Then the DES or Rijndael key and IV silently change, decryption fails, and nobody knows why.

I'm pinning all four call sites to code page 1252 explicitly. I don't want to switch to UTF8 or ASCII: 1252 is probably what the existing Western-locale installs already produce, so data encrypted there keeps decrypting. UTF8 could turn one accented character into two bytes and break the required key length. One thing to check is whether runtimes outside .NET Framework need the code-pages encoding provider registered before GetEncoding(1252) resolves. A test should encrypt with a key containing a non-ASCII character such as an umlaut, decrypt it, and confirm that the key bytes match the 1252 values no matter what the current culture is.